Some PDF files contain a pattern whose resources lead back to that same pattern, either directly or through other patterns. When the resource parser reaches such a file, it keeps descending into the same pattern until the stack overflows. The process crashes instead of the document loading. Parsing should survive these cycles: each pattern's resources should still be parsed, and a pattern met again while it is already being processed should simply be skipped.

The pattern-parsing method walks `resources.EnumeratePatterns(document)`. For each pattern dictionary it builds a `ResourceDictionary` and calls `ResourceDictionaryParser.Parse` on it. That call probably reaches this pattern method again for the nested resources. Nothing remembers which patterns are already being handled, so a self-referencing or mutually referencing pattern recurses without end. Form XObjects have the `parsedFormDictionaries` map, but patterns have nothing similar.

I'll keep a set of pattern dictionaries whose resources are currently being parsed on the current path. If `Add` returns false, the pattern is already on the stack and I skip it. The pattern is removed in a `finally` block, so the set describes only the current recursion path. That means a pattern shared by siblings, but not part of a cycle, still gets parsed each time it appears. It also means an exception does not leave stale entries behind. Changing the `Parse` signature to pass the set down would touch every caller. So instead I make it a `[ThreadStatic]` static, created lazily because thread-static initializers run only once. This relies on reference equality of `PdfDictionaryImpl` instances for the same indirect object, which I still need to confirm. A test should load a pattern whose resources reference itself, and another with two patterns referencing each other. Both should parse without a stack overflow.